Several helpers around the start view and the password dialogs have names that say nothing: xh, aam, abe and abm, plus a message handler named StartViewOnCommandForward and the Chg-prefixed construct/destruct helpers for the change-password dialog. Anyone reading the OK handler, the execution-type commands or the animation timer has to open each callee to find out what it does. The comments that explain these call sites repeat the same unclear names. I want every one of them named for what it does, with the comments updated to match, and with no change in behaviour.

Right now PasswordOnOK calls xh and closes the dialog through DialogOnOK only when xh returns 1. xh compares the entered text with the stored password. On a mismatch it empties the edit box, gives it the focus again and returns 0. The four execution-type commands each call SetExecType with 2, 8, 9 or 1 and then call aam, which starts the configured program. Command 32775 goes to StartViewOnCommandForward, and that handler only calls abe, the password-change routine. The timer handler calls abm twice per tick on the same DC, before and after the position moves. abm draws the current anime frame bitmap in XOR mode. None of these names tells the reader any of this.

So this is a naming problem, not a logic one. I'll name the helpers for their jobs: PasswordCheck, StartViewRunProgram, StartViewChangePassword and StartViewDrawFrame. ChgPasswordConstruct and ChgPasswordDestruct become ChangePasswordConstruct and ChangePasswordDestruct, to match ChangePasswordDoDataExchange and ChangePasswordOnInitDialog. StartViewOnCommandForward is the odd one out, because its name describes how it works (it forwards) rather than what the command does. It becomes StartViewOnChangePassword. I could remove the thin handler and point the message map at the password-change routine directly. I'm keeping it, because the entries around it in that map point at StartView-prefixed handlers, and a one-line wrapper keeps that pattern consistent at no real cost.

The renames reach beyond this file. The message map entry for 32775 has to reference the new handler name. The definitions of abm, aam and abe live with the view code, and that file's header comment lists "(aam)" and "(abe)", which should go. xh and the Chg construct/destruct helpers are defined with the dialog code. StartViewChangePassword calls the construct and destruct helpers, so those call sites need the new names too. The comments near PasswordOnOK, the execution-type handlers and the timer tick mention xh, aam and abm by name and need rewording, or they'll point at names that no longer exist. The timer comment explaining the double draw should keep its meaning: the first call erases the previous tick's frame.

There are no new edge cases, since nothing about control flow changes. The risk is a call site I miss, or a comment left with a stale name. The compiler will catch the call sites. For comments, I'll search for each old identifier afterwards.

Tests should pin down that behaviour is identical. The OK button closes the password dialog only when the check returns 1. Each execution-type command sets its type before the program launch runs. Command 32775 still opens the change-password flow and stores the new password on OK. Each timer tick still draws twice with the same DC and releases it before returning.